The node map and the edge map that store their values in a slot of each element's data array are two near-identical classes. Each keeps its own copy of the slot index, the owner reference, the disposed flag and every getter and setter. A fix to one, such as how unset values read as null, 0 or false, can easily be missed in the other. I want the shared slot handling to live in one place, with both maps built on it. Their public node and edge map behaviour, and how the slot allocator hands out and reclaims slots, must stay exactly as they are now.

Today eval_bn implements INodeMap and eval_b5 implements IEdgeMap, and the two are almost line-for-line copies. Each holds int_0 as the slot index, an eval_b4 owner and a disposed flag. Each has method_0 to report disposal and method_1 to mark it. Each reads through eval_s by casting the key to eval_b6 and indexing eval_c at int_0. The typed readers eval_t, eval_u and eval_v turn a null slot into 0, 0.0 or false. The writers differ only in name: eval_a2, eval_a3 and eval_a5 on the node side, and eval_ak, eval_an and eval_al on the edge side. Both classes also have an imethod_0 for int values, and it has the same name in both.

The cause is plain duplication. The storage logic never depends on whether the key is a node or an edge, because both are treated as eval_b6. So I pull everything common into one abstract base class. It holds the fields, the constructor, the disposal pair, the readers, a protected Set that writes into the slot, and imethod_0, since that name is shared by both interfaces. eval_bn and eval_b5 then become thin sealed subclasses. They forward their interface-specific setter names to Set. I could have made eval_b5 derive from eval_bn, but eval_bn is sealed, and an edge map that is also an INodeMap would be misleading. A helper object held by both classes would still leave each one repeating the forwarding for every reader, so a base class is the better fit.

C# lets inherited public members satisfy an interface implicitly. So eval_s, eval_t, eval_u, eval_v and imethod_0 on the base should still fulfil both INodeMap and IEdgeMap, as long as their signatures match what the interfaces declare. I still need to check that neither interface expects an explicit implementation. The fields and method_0/method_1 stay internal with the same names. eval_b4 probably reaches int_0 and the disposal methods on both types, and it should keep compiling without changes. I'll confirm that by building and by reviewing eval_b4's slot reclamation.

The behaviour must not drift. Setters still box their values, and readers still unbox to the exact type. For example, a slot written with an int is still read back with eval_t, and reading it as a double still fails just as it does now. The change should not fix or alter that. Disposal is still just a flag, and nothing extra happens when it is set. The doc comment on the base should now say that it covers nodes and edges.

Tests should check, for both map kinds, that an unset slot reads as null, 0, 0.0 and false. Each typed setter should round-trip through its matching reader, and imethod_0 should work through both INodeMap and IEdgeMap references. Two maps on different slots should not interfere. method_1 should flip method_0 on each concrete type, and slots handed back to eval_b4 should be reusable as before.